The generated DorlaVikService client in DorlaVik.localTest has an incomplete asynchronous P_New_GetPriceHistoryImage call. The two-argument overload forwards to a three-argument overload that takes a userState, and that overload does not exist. The class cannot compile. Callers need the async call to run and to raise its completed event with the result and userState.

The overload P_New_GetPriceHistoryImageAsync(productId, countryId) calls a version that takes a userState, and no such version exists. Nothing turns the internal callback into the public P_New_GetPriceHistoryImageCompleted event either. I follow the usual web-service proxy pattern. The userState overload creates the SendOrPostCallback field lazily the first time it is needed. It then passes productId and countryId to InvokeAsync under the operation name "P_New_GetPriceHistoryImage". A private OnP_New_GetPriceHistoryImageOperationCompleted handler casts the argument to InvokeCompletedEventArgs and raises the event, but only if someone is subscribed.

Hand-written async code with Task or threads would also work, but it would break the pattern every other operation in the proxy follows, so I don't use it. The event arguments type and its delegate probably live in the new shared types file. I still need to check that P_New_GetPriceHistoryImageCompletedEventArgs has the internal four-argument constructor, and that the operation-completed field and the event are declared elsewhere in the class. A test should confirm that the event fires with the same userState that was passed in, and that errors and cancellation come through in the event arguments.